In the operator comparer enum, LessThan and LessThanOrEqual both come out as 20, so "less than or equal" cannot be told apart from "less than" when values are compared, parsed or shown. Every operator needs its own value, and Equals must stay 13.

In OperatorComparer, NotEqual is Contains + 35, which is 35. LessThan and LessThanOrEqual are both defined as NotEqual - 15, so both equal 20. Equals is LessThanOrEqual - 7, which gives 13. The collision makes the two members aliases. Enum.ToString or Parse can return either name, and any lookup by value lands on whichever name the runtime picks. The doc comment does not list LessThanOrEqual, which is probably how the copy-paste went unnoticed.

I will make LessThanOrEqual NotEqual - 14, which is 21. That value is free, and it sits next to LessThan the same way GreaterThanOrEqual sits next to GreaterThan. Equals derives from LessThanOrEqual, so its offset has to become 8 to keep it at 13. Moving LessThan instead would also shift GreaterThan and GreaterThanOrEqual, because they derive from it. Any stored integers or query strings that hold 20 for "less than or equal" still need a look.

The doc comment should list the new derivation. A test should pin every member to its exact number and assert that no two members share a value.